The window-cleanup helper that closing forms call after Dispose is named ReleaseDll, yet it works on form objects, not DLLs. The name misleads anyone reading the close paths. It should carry a name that matches what it does, with behaviour left unchanged.

In this file, two close paths set the navigation window's position, show it, call this.Dispose(), and then pass this to the private ReleaseDll helper. The other windows carry their own copies of the helper, and one of them is public. Their comments say it waits for pending finalizers and then removes obj from finalization. Nothing there touches a library, so the name is simply wrong. I expect this file's copy works the same way, but its body is worth a quick look. I'll rename it to ReleaseObject and leave the body exactly as it is. This is purely a readability fix.

Each window declares its own copy, so I have to rename the declaration and every call site in each file together, including the region label in one of them. In this file the helper is private, so only its two callers are affected. The public copy in another window could have callers elsewhere, so I'll search the whole project for any remaining ReleaseDll. The check is that the project still builds with no reference to the old name, and that closing each window behaves as before.